The web text fetcher is hard to read. Its locals have meaningless names like text, text2, array and num. One of them, text2, is assigned and then reassigned on every chunk even though only the string builder matters. I want it to read clearly and behave exactly as it does now, because the update check relies on it returning null on failure.

FetchText gets its URL from ResourceStrings.xb(34355) and opens an HttpWebRequest. It reads the response stream into an 8192-byte buffer in a do/while loop, decodes each non-empty chunk as ASCII and appends it to a StringBuilder. The catch makes any failure return null. The variable text2 does nothing useful: it is set to null, then overwritten with each decoded chunk just before being appended. I plan to rename the locals to url, buffer and bytesRead and append the decoded chunk directly. I will drop text2 entirely rather than give it a better name.

The risk is changing behaviour by accident. The loop has to keep its exact shape: append only when bytesRead is nonzero, and stop when it reaches zero. The ASCII decoding stays, and so does the exception handling that returns null. The update-check caller is getting the same kind of cleanup at the same time. It still needs a null result on failure, so a test should pin two things: a successful response returns the concatenated text, and a failing request returns null.